Deleting the INI definitions does not coordinate with saves from other node programs. A save in progress elsewhere holds the shared INI mutex, but a delete from this process can remove the file in the middle of that save, which risks a broken or half-written file and inconsistent numbers across nodes. Delete should wait until no other process is saving, then remove the file and reset its state as it does today. This should be covered by a test that proves Delete really waits.

Saves go through a named, machine-wide mutex, "lorrevia.com.UCS.Common.INIDefineUp.Update". The existing test for an abandoned holder shows this: a thread that dies while holding the mutex must neither make the next save fail nor block it. Delete, as the test uses it, removes the file and resets DefineNumber_Node_ErrorCondition and INIFileUploadNumber to -1. Judging by the problem, it probably does this without taking that mutex, so it can race another process's save.

My plan is to make Delete acquire the same named mutex as saving, around both the file removal and the reset. I want it to reuse whatever the save path uses to take the mutex, rather than writing a second acquire and release. That way an abandoned mutex is handled the same way for both operations and is not thrown at the caller. I still need to check how the save path deals with abandonment and confirm that Delete goes through the same helper.

In the test, I pull the mutex name up to a class-level constant so the abandoned-holder test and the new check share one spelling. The check holds the mutex on the test thread and starts Delete on a second thread. It sleeps 500 ms and asserts that the file still exists. Then it releases the mutex, joins the thread, and asserts that the file is gone and the numbers are -1. Named mutexes have thread affinity, so Delete has to run on its own thread. If it ran on the thread that already holds the mutex, it would re-enter immediately and the test would prove nothing. The sleep cannot prove that Delete blocks forever, but it does catch a Delete that skips the lock.